The log viewer's time-span formatting displays the wrong hours value. Spans of 12 hours or more show a 12-hour clock reading (13 hours appears as 01), so durations look wrong. The hours field should show the actual elapsed hours, from 0 to 23.

When the span is long enough to need an hours unit, the code builds a format string that starts with "{0:hh}" and adds the "hour" label. It then turns the millisecond value into a TimeSpan, adds that to DateTime.MinValue, and formats the resulting DateTime. In .NET, "hh" is the 12-hour clock field, so 12 hours renders as 12 and 13 hours as 01. The comment next to it even says "hh" shows a 12-hour clock value. For a duration that is simply wrong. Switching to "HH" gives the 24-hour field, so the hours read 00 to 23, which is what elapsed time needs.

I am keeping the DateTime trick rather than formatting the TimeSpan directly, so the rest of the format building does not have to change. Whole days are still dropped above 24 hours, and I will update the comment to say that. Tests should cover 13 hours rendering as 13, exactly 12 hours, and a value under one hour.